The header comment of the UnitsTests file still lists unit, item box, build and item use scenes. It doesn't say how the tests set up a new game, or that they drag as well as click. It should describe what the tests cover now, so readers aren't misled.

The opening comment of UnitsTests says the file opens the unit, inventory, item box, shop, atelier, build and item use scenes after a new game and clicks their jobs through. My test file now covers only the shop, atelier and inventory scenes, so I'm rewriting the comment to name just those. It should also say that the new game runs the game's start rules through GameStartEvents.OnGameStart, the way the title starts one, and that the jobs are dragged as well as clicked. The companion scene-description file is dropping "build" from its own header, so the two stay consistent.

There's also a misplaced doc comment. The summary "A new game, then the scene opened…" sits above the static Log field, but it describes Open. I'll move it down onto Open. This is comment-only, so the tests' behavior stays the same and no new assertion is needed.